The scripted start reads input lines from standard input and accepts type, click, rclick, key, hold, frames and show. It has no way to drag with the mouse from one label to another, and no way to click while a modifier such as shift, ctrl, alt or cmd is held. Any scene that depends on dragging or on modified clicks therefore cannot be driven or checked from a script. Two new input lines are wanted: `drag FROM -> TO` and `modclick MOD LABEL`. Each should fire only after the labels involved have stopped moving. A malformed line, or a press that never fires, should give a clear message instead of hanging.

Right now the command switch handles each input line in a single step. Commands like click or hold hand the input to Host, and then Engine.RunFrames(FramesPerCommand) runs a fixed number of frames. A drag is different. The button goes down on one label, the pointer moves to another, and the button comes up there. Both labels have to be laid out and still before that makes sense. So I can't use the fixed-frame pattern. I'll have Host.Drag or Host.ModifierClick queue the press, then call Engine.Frame until Host.Pointing goes false. That flag probably becomes false once Host has seen the labels at rest and completed the press.

Parsing stays simple. For drag I split on " -> " and take the text on each side as the two labels. For modclick the first word is the modifier and everything after the first space is the label. If the separator is missing, or sits at the very start of the argument, I print one message covering both usages and continue. That skips the usual trailing RunFrames, just as the other bad-input branches already do. The wait loop stops after 600 frames, or earlier if the engine asks to quit, so a label that never settles can't hang the run. If Host.Pointing is still true when the loop ends, I print "Not drawn at rest:" with the line and clear Host.PointerFrom. Clearing it keeps a stale pending press from firing later. After a successful wait the case breaks, so the normal FramesPerCommand frames still run.

I also need to update the help text in the unknown-command message and in the header comment. The Host side (Drag, ModifierClick, Pointing, PointerFrom) still has to be written in its own file. Tests should pin down four things: a drag between two labels is delivered as one press-move-release; a modclick carries the named modifier; malformed lines give the usage message; and a missing label gives the not-at-rest message once the frame cap is hit.